A new guest no longer lands on the main menu. The game now holds every new player in a driver-picker welcome that leads straight into the first mission race. Because of this, the test helper that promises "a guest at the main menu" stops short, and every test built on it breaks.

The helper should again hand tests a guest at the main menu. That guest should be past the first run, with no daily-reward calendar waiting to interrupt later returns to the menu.

Right now `TestHost.Guest` starts the host, presses `SetupManager.OnGuestButton`, waits 60 frames and returns. For a new player that moment is now the welcome picker ("SELECT TO CONTINUE", with no back, shop or menu buttons), so callers that click DRIVERS or open a mode find nothing to click. I want `Guest` itself to play the first run: pick a driver and SELECT, which starts the first mission. Then tap to start the race, pause and go back to the menu, confirm YES, and pass the help on the missions screen and again on the main menu. I'd rather do that than have tests set `Profile.Instance.tutorials[5]` by hand, as one driver test used to do. Setting the flag skips the real flow and leaves the profile unlike a real player's. I gate the run on `tutorials[5]` so a guest reloaded from saved data that already went through it is not sent through again.

I also claim the daily login reward at the end. Otherwise the calendar greets each return to the menu that day, and tests would each have to close it; one race test's `DailyRewardPopup.Close` can go. The cost is 500 extra cash in every guest. Cash assertions in the menu and shop tests need to rise by 500. The welcome itself moves into its own test built on `TestHost.Start`. That test should pin down that the picker is the only way forward and that the first pick is free and starts the first mission.